The text-driven session harness that plays the chess puzzle game often stops too early. After a move, control comes back while the game is still passing through a resting animator state, or while the promotion panel has only just appeared and is still growing. The board printout then shows a half-finished state, and a "promote" command sent at that moment does nothing or misbehaves. Stepping should go on until the game is really waiting for input: promotion offered only once the panel has fully opened, and otherwise a resting state that holds for more than one frame.

Right now Settle steps frames for up to ten seconds. It skips the first two frames, then returns as soon as pawnChangePanel.isVisible is true. It also returns on the first frame where the board isn't moving, no network call is in flight, and the game animator is in one of Menu, Idle, LoadingError or ScoreScreen. Both exits fire too early. isVisible turns true when the panel starts its grow animation, not when it can take input. A single resting frame can also be a transient: the animator may briefly report Idle before the next transition or a board move starts. The "skip two frames" hack only hides that problem for the first couple of frames.

My plan is to define "promotion open" as visible and grown. That means the panel's localScale.x has reached its full size, which I put at 0.04 with a small tolerance (0.0399). I still need to check that value against whatever animates the panel. I'll use this one property in three places: the exit in Settle, the guard on the "promote" command, and the hint in the board printout. That way they can't disagree. For the resting case, I'll count consecutive resting frames and stop at three, resetting the count whenever a frame isn't resting. This replaces the frame<2 skip, because a run of three consecutive resting frames already covers startup. I prefer a stability count to adding more animator state names or timing heuristics, because it makes no assumptions about which transitions follow.

Edge cases: the ten-second cap stays, so a game that never settles still returns. If the panel is visible but still growing, Settle keeps stepping instead of returning. A test should check three things. After a pawn reaches the last rank, Settle returns only once the panel is at full scale. "promote q" then succeeds. And a move into Idle that is immediately followed by an opponent move doesn't return control in between.